When an operator toggles one of the G54–G59 work offset buttons on or off, the save indicator stops flagging unsaved edits elsewhere on the screen. Edited X/Y values in other offset rows, and edited Zs/Zf values, appear saved even though only the toggled row was written. The operator can then leave the screen believing everything is stored while it is not. A toggle should mark only its own row as saved. Every other pending edit should keep showing as unsaved until it is actually written.

Right now each G5x toggle handler does the same things in order. It writes its row with UpdateGcmdXYData, calls SetOriVal, then calls UpdateSavePic. SetOriVal copies every current G5x field into the ori* snapshots, and the comment at the G54 site says it resets the Z snapshots too. The ori* fields are never loaded from the database, so they exist only to detect unsaved changes. Resetting all of them after writing one row is the bug. Any pending difference in another row or in Zs/Zf disappears, and UpdateSavePic then reports a clean state that doesn't match what was persisted.

The simplest fix is to replace SetOriVal in each of the six handlers with a direct assignment of only that row's pair, for example oriG55X = G55X and oriG55Y = G55Y. I considered giving SetOriVal a row parameter, but the per-row assignment is two lines, easy to read at each site, and leaves SetOriVal unchanged for its post-load use, where a full reset is correct. I also update the field-level doc comment so it says toggles copy only their own pair, and I replace the stale comment at the G54 site that described the old reset-everything behaviour. I need to check all six handlers, G54 through G59, so none keeps the global reset. The snapshot must be assigned before UpdateSavePic so the indicator sees the new baseline.

One edge case is a write that only partly succeeds. Each handler assumes UpdateGcmdXYData succeeded when it moves the snapshot, and that assumption doesn't change here. A test should edit G56X and Zs, toggle G54, and confirm that the G54 pair now matches its snapshot while the G56 and Z differences remain, so the save picture still shows unsaved. It should also confirm that toggling a row with its own edit clears that row's pending state.